Saving or updating an order writes the order date and total into the SQL text using the server's current culture. On machines with a non-US regional setting, dates come out as day/month or with local separators. Totals can use a comma for the decimal point. SQL Server then misreads or rejects these values. Orders should be stored correctly no matter what locale the application runs under.

The Order class builds its SqlInsert and SqlUpdate strings by plain concatenation. That means _OrderDate and _OrderTotal go through their default ToString, which follows the current thread culture. A German or French locale gives "31.12.2024 14:00:00" or "12,50". SQL Server may refuse to convert these, or worse, swap day and month without complaint. I want text that SQL Server reads the same way whatever the locale. For the date I'll use the sortable "s" format, which gives a yyyy-MM-ddTHH:mm:ss form. For the total I'll format with CultureInfo.InvariantCulture. Parameterised commands would be cleaner, but the SqlHelper pattern is built around string SQL, so I'll keep to it for now.

The Book class has the same problem with _BookPrice and _PublishDate, so it needs the same fix. Those fields are nullable and need null-conditional formatting. I'll also change the order insert to return SCOPE_IDENTITY() from the same batch, in place of the separate MAX(OrderID) query. A test should switch to a culture like de-DE and check that the generated SQL holds an ISO date and a dot decimal.